The document drawing code has a few readability and maintenance snags. The paragraph spacing uses a fully qualified System.Math call. The automatic table width is read through an unnamed tuple slot. The invalid-colour fallback hard-codes a hex literal that duplicates the default brand colour defined elsewhere. I want these tidied so the code reads clearly and the fallback colour cannot drift from the shared default. Rendered output should stay exactly the same.

Three small things bother me in BelgeCizici. The paragraph case computes the spacing below with System.Math.Max even though the colour parser further down already calls Convert.ToInt32 unqualified, so System appears to be imported and the prefix is just noise. The table path takes TabloOlcusu.Hesapla(...).Item1. That hides which part of the result holds the widths, and it breaks silently if the tuple is reordered. I'll use the named element Genislikler instead. That name has to exist on Hesapla's return type, so I need to check its signature and name the element there if it isn't named yet. The value is still compared with t.Basliklar.Count through .Length, so the element must stay an array. The colour routine replaces anything that does not match RenkDeseni with the literal "#0F2C4C". I want it to use BelgeYazici.VarsayilanAnaRenk so there is a single source for the default brand colour.

Before relying on that constant, I need to confirm it is accessible from here and that it is itself a valid #RRGGBB string. The code right after the fallback slices d[1..3] and parses hex, so a short or malformed default would throw. Behaviour should not change. A test should feed an invalid hex such as an empty or garbage string and assert it yields the same RGB as the default. It should also check that an automatic table still receives the same widths, and that a 20 pt paragraph still gets 9 pt of padding.